The RTF decoder's core state enums have names that mislead. The input state (normal, binary, hex) is typed as `Justification`. The current destination (normal, skip, colour table, font table, style sheet, picture, info, list table) is `BreakKind`. The keyword category (property, char, destination, special, document property) is `ImageKind`. None of these has anything to do with justification, breaks or images, so the parser is hard to follow and easy to misuse. Give these types names that say what they mean, with no change to how RTF is parsed.

The parser keeps two pieces of state as it reads characters. `inputState` moves between Normal, Binary and Hex: `\bin` sets Binary, and `\hex` and the picture blip keywords set Hex. `destination` says where text goes: normal text, a skipped group, the colour, font or style tables, a picture, or the info and list tables. `parseChar` switches on `destination`, and `changeDestination` and `handleSpecial` set it. `GroupState` saves both values per group as `savedDestination` and `savedSkipState`. Keyword dispatch in the main keyword parser and in the style keyword parser switches on `ki.Kind`, the keyword category. The code is consistent in itself, but the three types it uses are named `Justification`, `BreakKind` and `ImageKind`. Those read like paragraph-format or image enums. Anyone reading `inputState == Justification.Binary` has to stop and work out what is meant.

The cause is the enum declarations themselves. The members are right (Normal, Binary, Hex; Skip, ColorTable and so on; Char, DirectChar, Destination and so on), and only the type names are wrong. So I rename the types in the enums file to `RtfInputState`, `RtfDestination` and `RtfKeywordKind`, and keep every member name and value as it is. The other enums near them, such as the one with `Item2` and the style-related one, I leave alone.

I could keep the old names and add comments, or put in aliases. Comments do nothing at each use site, and aliases leave two names for one thing. A straight rename is purely a compile-time change, because the underlying values are unchanged. In this file that covers the `inputState` and `destination` fields, the two saved fields in `GroupState`, the `endDestination` parameter, and every comparison, case label and assignment: the binary countdown in `parseChar`, the hex handoff for pictures, the font-table lead-byte check, the keyword dispatch switches, the `RowPadding`/`CellPadding`/`RowInset` checks on `lastKeyword.Kind`, and the picture keyword handling that switches to Hex.

There are some edge cases to keep. The font-table case looks up the keyword and breaks out when its kind is Destination, so that nested destinations fall through to the general table. That check must still compare against the Destination member of the renamed kind enum. `handleSpecial` still acts only on `\bin` while the destination is Skip. `changeDestination` still returns early when the destination is already Skip. None of this logic changes. Only the spelling of the types does.

Other files probably use these enums as well. `RtfKeywords.KeywordEntry.Kind` is typed with the keyword-kind enum, and the keyword table builds entries with it. Any other code that names `Justification`, `BreakKind` or `ImageKind` needs a look and an update. If something outside the RTF code really means justification or image kind by those names, it would now fail to compile. A project-wide search settles that. The alias members in the keyword-kind enum, such as `docDefTypeDef = DocumentProperty`, stay as they are.

The main test is the build. Beyond that, the existing RTF decoding tests should produce the same output as before. It is worth pinning down a document with a font table, a colour table, a style sheet, a hex picture, a `\bin` run and a starred unknown group. Those cases exercise every input state and every destination except Info and ListTable, and would catch most case labels I mapped to the wrong member.